The test harness gives no way to check what an immediate-mode GUI drew, and no way to run a test inside a throwaway working directory that holds known files. Because of this, the background-picture file browser, the selection list and the dialogue flow have no automated coverage. Tests need to read the drawn GUI texts and to browse a known folder that they can check for exact lists and paths.

The Play helper can run scripted commands, find components with Get<T>, and on dispose restore the console and fail if "[exception]" appeared in the output. It cannot say what the last Repaint drew. The engine already records drawn controls in Engine.GuiDrawn, so I'll expose that as a string array. Each entry goes through ToString so tests can compare against plain arrays like "Choose png File", a path, "Up" and so on. Tests that need a control's rect can still index GuiDrawn directly.

The file browser starts in the current directory, so its listing depends on wherever the tests happen to run. I want a disposable fixture that creates a temp directory holding pics/old, a copy of picture.png from AppContext.BaseDirectory, a bad.png that is only text so the "Incorrect texture" path gets exercised, and a notes.txt that a png filter should hide. The fixture switches the current directory into that temp directory and, on dispose, restores the previous one before deleting the tree recursively. Restoring first matters because deleting the directory we are still in could fail. The class field named Path shadows System.IO.Path, so inside the fixture I'll fully qualify System.IO.Path.Combine. Tests should pin exact listings, bad.png sorting before picture.png, the Up and Cancel behaviour, and a directory-mode Select that returns the folder path.